The differential trace calculation in the Spectrum display code is hard to follow because of its local variable names. `tempAvg` holds the mean displayed level of the reference trace, and `tVal` holds the per-pixel difference that gets written back into each trace's `DisplayBuff`. Neither name says what the value means, even though comments around them explain the mean and the offset. I want these locals renamed so the code describes itself. Behaviour, output and the threshold logic must stay exactly the same.

The block first sums `traces[currentReferenceTrace].DisplayBuff` across `Display.pbDisplay.Width` and divides by the width, giving the reference trace's mean displayed level. It then goes through each pixel of each differential trace. Under a condition, it compares the trace to the reference plus a threshold of 3. If the trace exceeds that, it subtracts the reference mean. Otherwise it subtracts the reference value at that pixel. When `AddDifferentialOffset` is set, the mean is added back, and the result overwrites `DisplayBuff[i]`. Only the names hurt readability: "temp" and "t" carry no meaning. The comments have to explain what the variables are, which suggests the names should do that work.

I'm renaming `tempAvg` to `refMeanLevel`, since it is specifically the reference trace's mean in display units. I'm renaming `tVal` to `diffLevel`, since it is the differential level per pixel. I considered also pulling the mean computation or the per-pixel branch into helper methods. I'm not doing that here so the change stays purely cosmetic. The threshold, the branch structure and the integer-width division all stay as they are. Both variables are locals declared inside this block, so every use is in the same method. Still, I'll rebuild to confirm nothing else refers to the old names.

No behaviour changes, so no new test is strictly needed. If the differential output already has a test, it should give identical `DisplayBuff` results before and after. That covers the above-threshold branch, the below-threshold branch and the `AddDifferentialOffset` case, for example a reference summing to -80000 over 1000 columns giving a mean of -80.